Tour configuration files that hold decimal numbers such as crosshair size, laserpointer size, pano time, text background alpha, background music volume, idle threshold and gesture offset are read differently depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, a value like "0.5" either fails to load or comes out as the wrong number. Colour components read from the file go through the same number parsing. The XML files should load the same way on every machine, whatever its locale, so that tours behave consistently across installations.

The settings loader in lanroLia_XML reads numbers out of XML elements and attributes with plain float.Parse, and it reads the gesture offset with float.TryParse in the same way. Without a format provider, both use the current thread culture. Values from the tourSettings block go through this path: crosshairSize, laserpointerSize, panoTime on the automatic pano change node, textBackgroundAlpha, the background music volume, and idle_threshold on the inactivity reset node. So do the r, g, b components of the specific-pano button colour and the r, g, b, and optional a components read for colorChanger entries. The XML is written with a dot as the decimal separator. On a German or French locale, float.Parse either throws on "0.5" or treats the dot as a group separator and returns a number many times too large.

The failure modes differ by call site. The idle_threshold parse sits inside a try block. A FormatException there probably sends it down the error path that sets the time back to -1, so inactivity reset silently stops working. The other Parse calls have no local catch, so an exception probably aborts the rest of the settings load. If the dot is taken as a thousands separator instead, no exception occurs and values like volume or alpha just end up wrong. For gestureOffset, TryParse failing means the override is skipped, but TryParse still writes 0 into gestureOffset, so the field is left at 0 instead of its previous value.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse here. For TryParse, that overload also needs a NumberStyles argument, and NumberStyles.Float matches what a config value can hold: leading sign, decimal point, exponent, surrounding whitespace. I prefer this to setting CultureInfo.CurrentCulture globally at startup. A global change would also alter how the app formats numbers for display elsewhere, and it depends on the setting running before this loader. Being explicit at each parse site keeps the fix local to this file. A helper method would reduce repetition, but the edits are mechanical, so I'll keep them inline and add the System.Globalization using.

Boolean.Parse for the "enabled" attribute is unaffected by culture and stays as is. The colour components are usually integers, but passing the culture there too keeps every numeric read consistent, and it lets a value like "127.5" work. Parse with a provider still uses NumberStyles.Float together with AllowThousands. Invariant culture treats a comma as the group separator, so a locale-written "0,5" would come out as 5 rather than throw. Existing files written with dots are what matter here, and they now parse the same everywhere.

Other files in the project may also parse floats from XML or strings. Those still need a look, but this change covers the settings loader only.

A test should switch the thread culture to something like de-DE and load a settings XML containing "0.5" for each of these fields. It should then check that each field reads exactly 0.5 and that no exception aborts loading. It should also confirm that gestureOffset takes the file value under that culture, and that colour values divide correctly into the 0–1 range.